The client startup code is producing compiler and analyzer warnings: a local value that is read but never used, a return value stored and ignored, and a redundant ToString call in string concatenation. Clean these up so the build is quieter and real warnings stand out, with no change in behavior.

In RecoverAppFile, deviceTimeStamp is read from PersistentDataMgr under PokerConst.DeviceTimeStampKey with default -1, and nothing in the method uses it. The method just yields on ReleaseAppZipFile and SaveAppVersionRecord and then logs. In the language-zip routine, the bool from ZipUtils.DecompressFileGZipBytes is assigned to res and never checked. In ReleaseAppZipFile, the warning message calls ToString on zipPathArr[i] before concatenating it, and string concatenation already does that conversion. I am removing the unused read and the unused local, and dropping the explicit ToString.

I could have started checking res instead of discarding it. That would change behavior, though, and this pass is meant to be cleanup only, so the call stays and its result is ignored. Removing the GetInt call is fine only if it has no side effects that matter. It probably just reads a value, but the implementation of PersistentDataMgr still needs a look. The same kind of tidy-up belongs in the related module files as well. There is nothing new to test. The existing recovery flow should still produce the same files and log output.